The dialogs' OK buttons don't reliably validate and save under Mono, because the form can close before the button's Click handler runs. Checking and saving should happen as the dialog closes, with errors always shown and the window kept open. The copy dialog's check should match the others.

In this form, CheckCopy(bool show) builds a message when mode != 1. One example is that the source and target subdivisions must differ. It turns cbxPodrazdS and cbxPodrazdNa yellow or white to match, and shows the message only when show is true. Its only caller in this file is CopyForm_FormClosing, which passes true and cancels the close on failure. So this dialog already checks at closing time, and the flag is always true here. In EditTask, AddTemplates and EditTemplate, the save moves out of the Click handlers into FormClosing, and their check methods lose the same flag. I'm dropping show from CheckCopy as well so every check works the same way.

The message then always appears on failure, which is what the one caller already gets, so behaviour doesn't change. I still need to search the project for any other caller that passes false before taking the parameter away. A test should confirm that pressing OK with invalid subdivisions shows the message, highlights the combo boxes, and keeps the form open. It should also confirm that a valid choice closes the form.